Newer callers refer to the single visibility checks of this mask-visibility flags enum by other names: acute-angled, obtuse-angled and side-to-window-axis point visibility. The enum does not define those names today, so those callers fail to compile. They need names that resolve to the existing checks, without changing what Default means.

The flags enum already has the individual checks ShowIfOriginalMidpointVisible, ShowIfCurrentMidpointVisible and NeverShowIfEmptyPoint. Default combines all three. The newer callers ask for RequirePointsAcuteAngledToWindowAxisVisible, RequirePointsObtuseAngledToWindowAxisVisible and RequirePointsSideToWindowAxisVisible, and none of these exist. I can either rewrite the callers or add the names as aliases. Other enums in the same namespace are getting aliases for their callers' vocabulary, so aliases here keep things consistent. Each new name equals exactly one existing flag and carries no new bit. That way, stored values, Default, and any code that tests for the old names behave as before.

Which name maps to which flag is my inference from the docs. The acute-angled name means the current (new) point must lie in the mask. The obtuse-angled name means the original point must lie in the mask. The side name means empty points do not count as visible. Together the three equal Default, and I state this in a comment.

One edge case: aliases make Enum.ToString and Enum.GetName ambiguous. Any code that turns these values into names or parses names should still be checked. A test should pin each alias to its underlying flag, and check that OR-ing the three aliases gives Default.